Two tests in the game's UI test suite each build the town's team view by hand. Each one creates the same window with the same six widget names, adds an Animation component to it, and links the same six child objects: the 3D hench camera, the hench parents, the platforms and the rarity setter. The two copies can drift apart, and any new test that needs the team view has to copy the block a third time. I want the team view to be built in one shared place in the test kit, next to the other window builders, so tests can get a fully wired view with a single call.

Two tests build a UIHenchView the same way. The one that shows the view from the start creates it, then sets OpenedInScene to true, adds an Animation component, and calls WindowKit.Link for CameraForUI3DHench, ParentMainHench, ParentSubHench, MainPlatform, SubPlatform and MainHenchRaritySetter. The one that works with UIArena and navigation builds the same thing but never uses the variable. Both pass the identical list to kit.Window: label_leadHenchInfo, label_leadHenchLevel, sprite_leadRunetype, sprite_StrongOppRunetype, sprite_WeakOppRunetype and label_subHenchInfo. Nothing is broken. The problem is duplicated setup that has to stay in sync by hand.

The kit already has builder methods for composite windows, such as the Navigation method that returns its view and Options, which has a comment describing what it wires. I'll add a matching instance method that returns the UIHenchView and give it a comment in the same style. Inside the kit I can call Window and Link directly. The tests reach Link through WindowKit., so it is probably static, but that is worth confirming. I'm keeping OpenedInScene out of the builder. Only one test sets it, and the other gets the view with the flag left as it was before. Putting it in the builder would change what the arena test sees. The Animation component stays in, because both callers add it.

Order matters a little. In the first test, OpenedInScene is currently set before the Animation component is added and before the links are made. After the refactor it will be set after both. That should not matter, since these steps only configure objects and nothing runs Awake-driven logic off that flag between them, but I'd like to check that adding Animation doesn't trigger anything that reads the flag. In the arena test I'll just call the builder and drop the unused local.

No new test is needed, because this is a test-only refactor. The existing tests are the check: the team-view test and the arena test should pass unchanged. Those two tests are the only copies of this setup to replace.